The StatusManager tests are not self-contained. The dds_core file they write gives the StatusManager database item no url, and the factory item takes its DSN from the "StatusManager" connection string in App.config. The tests therefore depend on whatever that external config holds. Each test class also sets up the running DDS container itself, so the test that runs first decides the configuration the others see. I want these tests to carry their own MariaDB connection details and to share one container setup with the rest of the suite, so they pass the same way in any order.

Today `Config` writes a temporary dds_core file. In it the StatusManager item has a provider and a RefreshSec param but no url. The FACT item's DSN param is filled from `ConfigurationManager.ConnectionStrings["StatusManager"]`. So the StatusManager item probably ends up with whatever App.config holds, and the test data comes from two places. `Container()` is also heavy. It finds `EntryPoint` by reflection, reads its static `EP`, writes its private `m_ddsc` with `Config("FAB9", 1)` if that field is still null, and then returns `ContextRegistry.GetContext()`. Any other test class doing the same thing races with this one, and whichever runs first owns the container.

I'll put the MariaDB connection string in a single `DSN` constant in the class, pointing at the dds database that .ci/run starts. Both items in the file will use it: the StatusManager item gets it as its `<url>`, and the FACT item gets it as its DSN param. That keeps the item under test and the factory item on the same database. The string has no quote or ampersand, so putting it inside the single-quoted XML attribute is fine. `Container()` becomes a one-line delegate to a shared `TestContainer.Context`. Container setup is then done once for the suite and not by this class's private reflection. I still need to check that the shared container loads a config that includes a StatusManager item.

The XML reader elsewhere stops preserving whitespace. The config test that swaps an empty password now matches whitespace with a regex, so it does not depend on exact formatting. The tests here should confirm two things: the StatusManager item builds its connection from the url in the file, and the factory item receives the same DSN with IsNewForced set.